The follow routine in the Monster.Gameplay.Sequences code, which steers an actor after a target, is hard to read because its key locals have opaque names: num, num2, num6, num13 and flag3. Each one stands for something concrete: the effective distance, whether the actor is close enough, whether the line of sight is blocked or the target is far, the vertical input, and a forced ladder climb. A reader has to trace every assignment to find out which is which. These locals should carry names that say what they mean. Behaviour must stay exactly the same, since this logic drives actor movement in gameplay.

The method works out an effective distance. It takes the larger of the path length from path.GetTotalLength() and the straight distance between the actor and the target position, and stores it in num. It then sets num2 from a threshold check with hysteresis: num < minDist while moving, num < minDist * 1.25f while standing. num2 is forced to true while followTimer is still running. num6 is true when the early-out distance check fires, or when a raycast against pathMask hits something. The actor only steers when num2 is false and num6 is true. Inside that branch, flag3 marks the case where the actor is on a ladder's middle section, so this.x is zeroed and a vertical move is forced. num13 is the candidate vertical input, and it is committed to y only after the climbingFrames confirmation reaches 4. num is used again for the run-start threshold (250f plus minDist − 32f) and the run-cooldown threshold (200f plus minDist − 32f). After the branch, !num6 restarts followTimer and is also the return value.

Nothing here is functionally wrong. The problem is that num2 and num6 are booleans named like numbers, and the two can easily be confused at the combined condition. Much of the commentary already explains these values in prose, which shows the names themselves don't carry the meaning. I'll rename them: num becomes distance, num2 becomes isCloseEnough, num6 becomes isBlockedOrFar, flag3 becomes forceClimb, and num13 becomes verticalMove. The last name matches the existing horizontalMove local, so the horizontal and vertical inputs read as a pair.

I also considered pulling pieces of this out into helper methods, for example the close-enough test or the vertical-input logic. I'm not doing that. The pieces share several locals and fields (vector, followTimer, climbingFrames, this.x, y), and extracting them would mean threading state through parameters or changing what gets read when. A plain rename can't change the evaluation order, and it keeps the existing comments accurate and attached to the right lines. I'm also keeping the short-circuit in isEarlyOut || Raycast(...). That order matters, because the raycast is skipped when the actor is far away.

For edge cases, the name isBlockedOrFar has to describe the combined value honestly. It is true either from the early-out distance check or from a raycast hit. The return value !isBlockedOrFar therefore means "near and with a clear line of sight", and the name should not suggest more than that. isCloseEnough also gets overwritten when followTimer is unfinished. The name still fits, because the comment says the actor is treated as close enough during the delay. I need to check every use of num at the run thresholds so that none is left behind pointing at a stale name. The compiler will catch any I miss, since the old identifiers stop existing.

Nothing outside this method should need to change, because all the renamed identifiers are locals. Related files are getting the same kind of clean-up: a completion-percentage getter gets percentSum and categoryCount, and a sprite-drawing loop changes vector2 to position. Those are independent renames and don't interact with this method.

A test only needs to show that behaviour is identical. The useful cases are these. While followTimer is unfinished, the method returns based on line of sight and does not steer. A standing actor at a distance between minDist and minDist * 1.25f stays put, while a moving actor at the same distance keeps going. Beyond 1.5 times minDist, the actor steers without a raycast. Running starts past the 250-based threshold and the cooldown is set below the 200-based one. A mid-ladder actor gets a forced vertical input once climbingFrames reaches 4. Comparing outputs against the current build for the same input sequence would also pin it down.